The album downloader's naming is confusing in several places. Locals shadow type names or say nothing, such as num, jtoken2, xacbDownloader, and a localfolder that actually holds an extension. This makes the code hard to read and review. They should get descriptive names without any change in behavior.

In the constructor that takes a name, a regex string and a type, the local holding the combined flags is called RegexOptions. That is the same name as the System.Text.RegularExpressions.RegexOptions enum. It only compiles because the enum is written fully qualified on the right-hand side. Anyone reading the next line has to work out whether RegexOptions means the enum or the variable. I'll rename it to options and pass that to the Regex constructor. The flag set stays the same: IgnoreCase, Multiline and IgnorePatternWhitespace.

This fits the wider cleanup in the related files. There, num and num2 become start/end or length/index, and jtoken* become file, mediaTitle and mediaDesc. In BuildFolder the misleading localfolder becomes extension and text becomes singerPart. In the UI, LocalFile and xacbDownloader are renamed, along with the FlowLayoutPanel that was mislabeled tableLayoutPanel1. That panel field probably also appears in the designer's initialization code, which still needs checking. Nothing here changes logic, so the existing tests should still pass. A test could confirm that the regex still matches case-insensitively with whitespace in the pattern ignored.